In the spawner scripts, the local that holds the randomly chosen spawn location is named `spawnIndex`. It actually holds a spawn point taken from `spawnPoints`, not an index. The name misleads anyone reading or extending the spawning code, who may expect an integer and index with it. I'd like the variable to say what it holds. This should happen in both the master spawner and the boss spawner, so the two read the same way. Spawning behaviour must stay exactly as it is.

In the master spawner's loop, each pass picks a random element of `spawnPoints` and stores it in `spawnIndex`. That value is then read through `.position` and `.rotation` for both the boss instantiation and the regular zombie instantiation. So the variable is the spawn point itself. The name suggests an integer position in the array, which is what the `UnityEngine.Random.Range(0, spawnPoints.Length)` inside the subscript already is. That mismatch is the whole problem. The boss spawner script has the same pattern in its coroutine, so I'll rename it there too and keep the two consistent.

I'm choosing `spawnPoint` because it pairs with the array name `spawnPoints`, and the singular-of-the-collection convention reads naturally at the `.position` and `.rotation` uses. I'm not pulling the index out into its own variable. Nothing else uses it, and that would add a line without making anything clearer. The rename is local to each method, so no serialized field, inspector value or other script refers to it. The existing note that `bossPrefabs` must not be empty is about a different variable and stays as it is.

Behaviour must not change. The same random calls happen in the same order, the offsets and rotation are passed through the same way, and `enemyCounter` and `bossWave` update exactly as before. There's no logic here to unit-test. Compiling cleanly and a quick play session are enough to confirm the boss and zombie spawns still appear where they did. I'll also check that no stray `spawnIndex` reference survives in either script.